The GCI file and directory operations no longer fit the renamed shared enums. The service ids, error codes, error categories and response states they refer to now use names that follow the GCI protocol. Every failure in this code is also reported under the DriverSimulator category, even when it comes from a real controller, which misleads anyone sorting errors by category. The operations should check support against the protocol's own service names, report errors with the current codes under the GCI category, and still pass controller error codes through unchanged.

Every public operation in this file service first calls CheckSupport with a service id, then does at least one round trip through gciTransport, then hands the response to CheckResult. The ids it passes today are names like GciDirectoryDelete, GciDirectoryReadStart and GciFileOpen. Its error paths build SoltanoException values from codes such as NoError, DriverInvalidArgs, DriverTimeoutSend and DriverTimeoutGci, all under SoltanoErrorCategory.DriverSimulator. The response check branches on ResponseState.AbortedTimeoutSend and AbortedTimeoutReceive.

The shared enums are being renamed across the driver. Service ids take the protocol's names (FileRemoveDir, FileReadDirStart, GetSizeDir, FileChangeDir, FileClose, FileDelete, FileGetSize, FileOpen, FileStart, FileRead). SoltanoError takes codes like None, InvalidParameters, Timeout and PcSrvTimeout, and the category for GCI-side failures becomes Gci. The other GCI message classes are moving the same way: read-block decoding, directory-entry handle checks and init-response validation all switch to the Gci category. This file has to follow or it stops building. The mapping is one to one per operation, and I keep each operation on the id it already used. That includes file writes, which stay gated on the same id as prepare-write (now FileStart), as the existing comment says, and not on a write-specific service.

Changing the category to Gci is a correction, not just a rename. Tagging a real controller's file error as DriverSimulator gave callers the wrong source. CheckResult still passes the controller's protocol error through unchanged and only adds the file or folder text to the message. That behaviour must not change. Only the category attached to the error changes.

For CheckHandle, an empty handle is a bad argument from the caller, so InvalidParameters is the right code. It still throws before any message is sent. The folder walk in DirectorySetCurrentAsync climbs with ".." at most ten times and stops at the first error. It only needs its success test renamed to SoltanoError.None, and its loop bound and break condition stay as they are.

The response-state branch needs care. The new ResponseState apparently no longer tells a send timeout apart from a receive timeout. Both checks now test the Cancelled flag, so the first branch (Timeout) always wins and the PcSrvTimeout branch can never be reached. I am not treating that as intended. It needs a follow-up look at what states the transport can still report, and whether any flag still marks a receive timeout that should map to PcSrvTimeout. A state that is not Ok and has no Cancelled flag still falls through both branches with no exception, just as today's code does when neither timeout flag is set. That also deserves a look rather than an assumption.

Tests should pin down several things. Each operation rejects locally, with no round trip, when its specific service id is missing, and write and prepare-write both depend on FileStart. An empty FileHandle throws InvalidParameters with category Gci before any transport call. A controller error code comes back unchanged inside a Gci-category exception whose message names the file or directory. A cancelled response produces a Timeout exception. A test of the current receive-timeout expectation would fail against the unreachable branch and bring that question up directly. The DirectorySetCurrentAsync loop should still stop on the first non-None result.